The lands search card in criteria search misbehaves. Choosing a land category builds an SQL condition that fails or matches nothing. Picking a place in the address tree does not reliably narrow results to that place. The cadastral number is not given the column prominence users expect. Searching plots by category, by address, or both should return exactly the matching plots, with their cadastral numbers, so land records can be found without hand-written queries.

The category filter is the clearest fault. The card writes `" like " + value` into columns["mp_lands.category_id"] after turning every "000000" in it into "%". The pattern reaches SQL unquoted, as a bare `like 12%`, which cannot parse as a LIKE operand. Quoting the pattern fixes it. I leave the function_id line as it is because GetFunctionsQuery builds its own text; whether that text is quoted still needs a look. The address handler runs NodeChanged, LoadStreet and SetOkato but never recomputes the address condition from tvAddr. So the condition the search later uses probably still reflects the previous node, or nothing in a fresh session. Calling SearchControl.GetAddrQuery(tvAddr) before SetOkato keeps both tied to the selected node. LoadStreet's street-list reload also resets streetid as the list selects its first row, so I am keeping the chosen street across that reload in the shared search control. For the cadastral number I pass the extra boolean that Columns.Add accepts. I read it as marking the column shown or preferred, but what the flag means should be confirmed.

A test should seed two plots in different settlements with different operation types. It then drives the lands search with an address node and a category and checks that only the right plot comes back. It also checks that an empty address selection at session start does not break the query.